On the asset form, if the save is refused for a missing asset type, the focus cannot leave the empty type box. The same happens with an empty location box. The user is stuck there until they pick a value. Leaving an empty pick list, or typing a new name in it, should be allowed. It should count as "no type" or "no location".

Right now the asset type and location combo boxes bind SelectedValue straight to AssetGroup_ID and Location_ID. When nothing is selected, or when the user types a name that is not in the list, the binding tries to write an empty value into an int column. The conversion fails, validation cancels, and the focus stays in the box. It happens right after the "Missing asset type" message, which puts the focus back in that box. My fix is to set the binding's DataSourceNullValue to 0, so an empty selection is written as 0, which already means "no type" or "no location". I prefer that to catching the validation failure or turning off validation for these boxes, because it keeps normal write-back working and only changes how empty is stored. Whether 0 is truly treated as "none" by the save check and everywhere else the ID is read still needs a look.

The form's close path has a related problem: under Mono every child control is validated when the form closes. That is being handled on the form itself. A test should open a new asset, enter only a description, and press Save to get "Missing asset type" with the focus in the type box. It should then check that the focus can move to the description box.